In the vertical slider control, the field holding the first list index for the current tab is called NUM, and the parameter of createTiles is called num. Neither name says what the value is, so anyone reading the tile loop has to trace callers to learn that it is the offset of the tab's first entry in MironoJsonListParser.AllUserLevelsList. Please give both a descriptive name and update the comments that mention it. Tile creation, the end-of-list check and the error display should behave exactly as they do now.

Today createTiles(int num) stores its argument in the private field NUM, then clears and recreates the tiles. Inside the loop over totalButtons, NUM is added to i in two places. It stops the loop once AllUserLevelsList.Count is less than or equal to NUM + i, and it picks the entry passed to each tile through SendMessage("TimeMsg", ...). The comments already describe it as the tab's starting entry, for example "tab 2 (NUM 101)", but the name doesn't.

I'll rename the field to firstEntry and the parameter to tabStart. That separates what the caller passes in, the start of the tab, from what the loop uses it for, the index of the first entry. I'll update both comments to say firstEntry. The bounds check keeps its <= comparison and the i < 5 error branch stays as it is. I'm deliberately not touching the odd spacing in "i +NUM" or the print messages, so the change stays a pure rename.

NUM is private, so nothing else can read it. The public method's parameter name only matters to callers that use named arguments, which is unlikely in Unity scripts, so I'll still grep for "num:" to be sure. Its signature otherwise stays the same. A test can keep checking that 120 entries with a starting index of 101 produce 19 tiles, and that fewer than five tiles still surface the data error.